The skill classes are hard to read because their local variables carry names that say nothing. In the fire-water skill, the list of opposing units is called `agaogaUnit`, and the damage falloff multiplier and the per-stack damage are just `num` and `num2`. The sibling skills have the same problem. Someone who tunes damage or chases a balance bug has to trace every line to work out what each value means. The locals should get names that describe what they hold, consistent across the skill classes. Gameplay behaviour must stay exactly as it is now.

`ProcessEffect` in `FireWaterSkill` gets the opposing units from `UnitManager.GetAgainstUnit(this.GetCaster())` and stores them in `agaogaUnit`. It then walks the list, applying the FireLow hit effect and dealing `CaculateDemage() * num` to each unit. After each unit it clamps `num` down by 0.2 within the range 0.2 to 1, so the first unit takes the full hit and later ones take less. `CaculateDemage` adds up one term per stack in `num`. Each term, `num2`, is the base attack plus the level-up bonus, scaled by the caster's `attackParam` when a caster exists. None of these names say which value is the falloff ratio and which is the damage total, so the existing comments have to explain them.

I am renaming, not restructuring. The list becomes `againstUnits`, the multiplier becomes `demageRatio`, the accumulator becomes `demage`, and the per-stack term becomes `stackDemage`. The "demage" spelling matches the method names `CaculateDemage` and `DemageUtil.TakeDemage`, so the code reads consistently. Correcting that spelling would mean changing shared APIs, and that belongs in a separate change. I apply the same names to `WaterFireSkill`, `WaterStoneSkill`, `FireStoneSkill` and `FinalSkill`, since they repeat the same loop. In those classes, locals with a specific meaning get specific names, such as `splashUnits`, `decreaseSpeed` and `lastTime`. `controlBase` is left alone where it already reads fine.

Behaviour must not change. The operator order, the casts to int, the clamp bounds and the null check on the caster all stay as they are. The existing comments about falloff and per-stack values must still describe the renamed code. A test should check that `CaculateDemage` returns the same totals across levels, stack counts and with or without a caster. For this class it should also check that the sequence of damage values across targets still starts at 100%, drops by 0.2 per target and bottoms out at 0.2.